When a cloud restore runs on a device whose locale uses a non-English date format, the stored "ChangeDayPromo" date is written in that locale's format. This can break or misread the promo timing later. The saved date should use one fixed, culture-neutral format on every device.

In the restore path of RestoreButton, I set EncryptedPlayerPrefs.restoring, copy coin_currency_ID from NPBinding.CloudServices, and store "ChangeDayPromo" as DateTime.Now.AddDays(3.0).ToString(). That parameterless ToString uses the current thread culture. The order of day and month, the separators and the AM/PM markers all change between locales. Whatever later parses this string probably does so with a different culture, or with InvariantCulture. Then a date like 03/04 gets swapped, or parsing fails outright.

I'll pass CultureInfo.InvariantCulture when formatting, so the stored text no longer depends on the device locale. The same pattern appears in ModifyPlayerPrefs for "ChangeDayPromo" and "FirstDayCicle", and those get the same treatment. I still need to check the readers of these keys, because they must parse with InvariantCulture too. Values already stored in a local format may not parse after the fix. A test should set a non-English culture such as de-DE or fr-FR, run the restore, and confirm that the stored string round-trips to the same DateTime under InvariantCulture.